Window_Show_Image, the window that shows a unit's entrustment letter (检测委托书) or feedback form (意见反馈表), leaves argument slots empty in its calls to CreateWindowTitleBar1 and the_svc.EXE_SQL_CAL. Those calls should match the form the rest of the project uses, where every slot gets an explicit value. The goal is that the window keeps building, opening with its "显示" title bar, and showing the stored image.

On load, the window builds its title bar with CreateWindowTitleBar1, where the ninth argument is left blank. It then queries Public_FileStore by ItemID, BusinessSubType1 and LicenseNumber through the_svc.EXE_SQL_CAL, with the eighth argument left blank, once for filetype 1 and once for filetype 2. Leaving a positional slot empty only works while that parameter is declared Optional. The other windows that call these routines, such as the units window, the operation-log window, the new file-import window and the main window's permission loading, pass Nothing in that slot. That probably reflects a proxy or signature where the parameter can no longer be skipped. I'll pass Nothing explicitly in all three calls and leave the other arguments alone. I won't reorder them or switch to named arguments, because the positional form with Nothing is what the project already uses everywhere else.

The one edge case is a parameter that has a default other than Nothing. There, an explicit Nothing would change behaviour compared with omitting it, so I still need to check the declared defaults of both routines. A test should open the window with filetype 1 and with filetype 2 for an item that has a stored file. It should check that the title bar reads "显示" and that the first matching row's image is shown.